The PTZ settings panel still reads the default-file switch and path through the old unqualified `Config` reference. The shared local configuration is now reached through `LocalConfig.Config`, so the panel has to use that. Otherwise it no longer builds, and saving PTZ settings could no longer pick up the default PTZ file.

Today the panel builds a fresh XmlPTZ. It then checks `Config.IPCConfigDefaultFiles.PTZ.Enable`. When that is set, it joins `StaticRes.AppPath` with `Config.IPCConfigDefaultFiles.PTZ.Value` and deserializes the file if it exists. The fields the panel edits are then written over it. The DDNS, EMail and other device panels are moving to `LocalConfig.Config`, which the EMail panel writes out fully as `IPCCommon.LocalConfig.LocalConfig.Config`, so the bare `Config` here probably no longer resolves. I only need to change the two references and keep the enable check, the path building, the `File.Exists` guard and the overwrite order as they are.

Inside `IPCCommon.LocalConfig`, the class has the same name as its namespace. I have to make sure `LocalConfig` resolves to the class in this file. That probably means a `using IPCCommon.LocalConfig;` like the other panels are getting, or the full name as in the EMail panel. Any leftover usings for the old location also need a look.

A test should pin down that an enabled default file which exists supplies the PTZ fields the panel does not edit. A missing file should leave a plain XmlPTZ. The preset attribute and text should survive the XML round trip.